Output that mixes text and raw bytes can come out in the wrong order, both in sub-render output and in the debug log. Closing in sub-render mode can also drop text that has not yet been written out. Separately, anyone can switch on per-request debug logging with the debugMode query argument. It should only work for requests made from the local machine.

The byte-write method picks its target after _initStream and writes straight to _currentStream. In sub-render mode, text goes through _subWriter, which buffers, so earlier text can land after later bytes. Probably _currentStream is the stream under _subWriter, which I still need to confirm. The debug log has the same problem: text goes into the _debugStream StreamWriter, but bytes go to its BaseStream directly. I flush the matching writer before each raw write. That keeps the plain stream writes and avoids routing bytes through a text writer. Close currently closes _subStream, which bypasses _subWriter's buffer. I close the writer instead, which should also close the stream under it. I guard against null and clear _subWriter so a second Close does nothing.

In BeginRendering, the query argument only turns debugging on when _context.Request.IsLocal is true. The environment setting still works as before. Tests should cover: text-then-bytes order in sub-render output and in debugValdaza.txt, pending text surviving Close, Close called twice, and a non-local debugMode request not creating the debug file.